The tournament code is hard to follow because several local variables have throwaway names. In the match-result upload, two JSON arrays sent to the server are called `arr` and `ary`, so it is easy to mix up which one holds the played player names and which holds player id/status pairs. In the join flow, a freshly created tournament is called `n`. The list item that shows a tournament keeps it in a field named `tt`. I want these renamed to say what they hold, with no change in behaviour or in the request payloads, so the next person to touch this code does not misread it.

In the match-result routine of Tournament_Ctrl, the code syncs new player statuses into `MainMenuCtrl.Ins.user.teamdata`, then builds a JSON array of objects with "id" and "status" for each team player. Further down it builds a second array from `Pname` and adds both to the request params as "playedplayer" and "playerStatus". The first array is `arr` and the second is `ary`. Those names differ by one letter and tell the reader nothing, so the two `param.Add` calls look interchangeable when they are not. Later, after a reward/join call succeeds, a `tornoment` is parsed from `output["newtor"]` into a variable `n`, appended to `All_Tornoment`, and checked with `n.matchs.Count > 0` before the "FullTornoment" analytics event and the notification are sent.

The fix is purely naming. I'll call the status array `playerStatus`, matching the key it is sent under, and the played-names array `playedPlayers`, close to its key "playedplayer". The parsed tournament becomes `newtor`, which echoes the JSON field it comes from. Tying each local to its payload key, rather than picking unrelated descriptive names, makes any mismatch between a variable and its key stand out. I'm not touching the misspelled type and member names like `tornoment` or `All_Tornoment`. They are probably used across many files, and renaming them is a wider change.

TournamentListObj gets the same treatment. Its `tt` field becomes `tournament` everywhere it is used: in `draw`, in the player lookup that collects `joineduserid`, in the callback that calls `tournomentinf.draw`, and in `onJoinClick`. That callback also declares a `tornoment t` that is never used, and it should go. I need to make sure `tournament` doesn't shadow anything else in that class. The `draw(tornoment t)` parameter keeps its name, which is fine.

None of this changes behaviour, but a slip while renaming could swap the two arrays or miss an occurrence. A test or a manual check should confirm that the match-result request still sends player names under "playedplayer" and id/status objects under "playerStatus". It should also confirm that joining a tournament still adds the new tournament and fires the full-tournament notification when it has matches.